The test file that holds DeviceModelManagerTests also carries a MethodicPackageTests class. It builds methodic package zips in memory and reads them through MethodicPackageReader. Because of that class, the file pulls in SharpZipLib, XmlSerializer and the MethodicDescriptionLib publication and read namespaces, none of which the device model tests need. The methodic package reading these tests drive is no longer meant to be covered from here, and the application is dropping its use of that read namespace. The file should hold only the device model tests and build without those package-reading dependencies.

The file currently opens with MethodicPackageTests, ahead of DeviceModelManagerTests. The class has its own small toolkit. Xml<T> serialises a value with XmlSerializer. Zip writes entries in the given order through ZipOutputStream and treats a null content as a directory entry with a trailing backslash. E is a shorthand for building a pair, and Package assembles a full package. That package holds PackageInfo, a Methodics directory with two methodics, Biomaterials, the empty sections, and a CalculationFunctionFiles entry that wraps a nested zip. Read feeds the whole thing to MethodicPackageReader.Read.

Three facts are pinned on top of that. First, the package is read in section order, and a methodic's Version is the Crc32 of its entry. Second, a malformed methodic entry surfaces as an InvalidOperationException. Third, a missing section such as MethodicGroups raises an InvalidDataException whose message names the section.

This class is the only reason the file needs several of its usings. System.Collections.Generic is there for the KeyValuePair lists, System.Text for the broken-entry bytes, and System.Xml.Serialization for the serializer. The SharpZipLib Checksum and Zip namespaces, MethodicDescriptionLib, its Read namespace and its Publication namespace are also only for this class. The registration code is dropping its import of MethodicDescriptionLib.MethodicDescriptionFile.Read too. So the direction is that the methodic package reading path should stop being a dependency of the places that touch it here. Keeping a test class in this file that drives MethodicPackageReader works against that.

I could rewrite these tests against whatever reading path remains, or move them to a file of their own. Both would keep the zip and serializer machinery in the test project, tied to a reader that this file no longer needs to know about. The cleaner step is to take the whole class out together with the usings that only it uses. Whether equivalent coverage of package reading belongs somewhere else is a separate question that still needs a look. I don't want to assume the reader's behaviour, such as CRC versioning and the exception types, stays as these tests describe it.

The care point is the usings. System, System.IO and System.Linq stay, along with DataAccess.Entities, DeviceHighDriverLib, DeviceHighDriverLib.Helpers, the two SubSonic namespaces and Xunit, since DeviceModelManagerTests probably relies on them. Before dropping System.Collections.Generic and System.Text, I should check that nothing left in the file uses List, KeyValuePair or Encoding; a build will catch any slip. I also need to check whether the test project's reference to SharpZipLib or MethodicDescriptionLib is still used by other test files. I should not remove a project reference based on this file alone.

No new test comes with this. The check is that the test project still compiles and that DeviceModelManagerTests runs and passes unchanged. The new ResultsListTests and the added samples-report test in the sibling files are separate coverage of the results list and report ordering. They don't replace the package-reading assertions, and I won't present them as if they did.